The fuel invoice test answers the "remove this line?" confirmation with its own timer-based helper. It polls open forms for an unanswered message box and sets it to Yes. The work-order screen tests already have a shared way to run a command while answering dialogs, so this test carries a second copy of the same trick. I want one mechanism used everywhere, so that dialog-answering behaviour and its fixes live in a single place.

Right now the test class defines a private AnsweringYes helper. It starts a 50 ms WinForms Timer whose Tick searches Application.OpenForms for a visible form named "MessageBoxForm" whose DialogResult is still None, and sets it to Yes. The helper runs the command and stops and disposes the timer in a finally block. Its only caller is the step that selects row 1 in the invoice's c1List grid and invokes cmdRemoveLine_Click. WOTests.WOScreenFormsTests already exposes a RunAnswering helper that takes a command and an answer built by Answer(DialogResult.Yes). Keeping a near-duplicate here means two polling loops that can drift apart, for example in how they find the message box form or how they time out. I'd rather not widen the local helper or turn it into a shared base class. The simplest change is to delete AnsweringYes and call the existing WOScreenFormsTests helpers directly by their full names.

Calling into another test class is a bit of coupling. It only works if RunAnswering and Answer are accessible from this assembly with the signatures I'm assuming, and I still need to check that. I also need to confirm that RunAnswering is synchronous and cleans up its timer, as the local helper did. The assertions stay as they are. After removal there should be zero Fuel_Invoice_Items rows for the invoice, 440 gallons of Jet79 in inventory, and a prepaid_amount of 0 on invoice 7902. If the dialog went unanswered, the test would hang or the line would stay, so these assertions still cover the answering path.